When the post-match cutscene is stopped some way other than by running out its own wait, the models it borrowed (platform, local player, opponents) never get their original parents back. The KO tournament now starts this cutscene after every decided match, so the models must always be restored before the cutscene goes away.

Right now the parent restore lives inside the coroutine in CutscenePostMatch. That coroutine waits for waitDuration, loops over mPlayerOldParentInfo putting each _Player back under its _ParentBeforePlayingCutscene, and then calls CutsceneManager.StopMovie. So the models come back only on that one path. If the movie is stopped early or torn down from outside, the loop never runs and the models stay under the cutscene's hierarchy when it is destroyed. KOTournamentManager now plays "cutscenes/PfCutScenePostMatch" whenever a match has a winner, so this path gets a lot more use.

I'll move the loop into an override of Delete that restores the parents and then calls base.Delete. The coroutine then only waits and stops the movie. I'm assuming every way of stopping a cutscene goes through Delete; that still needs checking. The restore order stays as recorded: platform, then local player, then opponents. For tests, running the final to its end and letting the cutscene play should leave the local player paid the winner or runner-up amount if it reached the final, and nothing otherwise, and a FirstWin achievement should be reported only when the local player wins.